When setting the A or B practice position from the pause menu, the current song time is rounded to lower precision before being turned into a chart tick. Late in long songs the marker can land on a slightly wrong tick. Positions should reflect the exact playback time.

In the "Set A Position" and "Set B Position" handlers, I take Game.SongTime, cast it to float, and pass it to Game.Chart.TimeToTick with the second argument true. The A result is stored in both Game.PracticeStartTick and Game.APositionTick. The B result is compared against PracticeStartTick. The float cast throws away precision, and the error grows with elapsed time. So a marker set minutes into a song can round to a neighbouring tick. I want to pass SongTime straight through instead. Dropping the cast only compiles if TimeToTick accepts a double, so I still need to confirm that, and confirm that it keeps full precision internally.

The B check, tick > Game.PracticeStartTick, matters here. If both positions are taken close together, a rounded tick could wrongly pass or fail that comparison. Any other callers that still cast SongTime to float probably deserve the same treatment, which needs a look. A test should set A at a late song time and assert that the stored tick equals the tick computed from the unrounded time. It should also check that B is accepted exactly when its tick is greater than the A tick.